The shared EF data context for the MELTAFEN data layer is still called OBVATOEntities. That name does not match the product's STP naming, which already shows up in places like STPSessionHelper, and it makes the data access code harder to read and search. Every place that opens this context should use the name STPEntities instead. That includes the dynamic package helpers, visa, hotel, air and admin code, and the partial class declarations. Database behaviour must stay exactly as it is: same tables, same stored procedures, and the same per-call context lifetime.

In this dynamic package file, each data method opens its own OBVATOEntities inside a using block and disposes it before returning. The methods include the operation-day and service-detail lookups, the package search that blocks on the asynchronous procedure, the price-variant builder, the pax-detail loop, and the PackageServiceVourcher fetch, insert, remove and lookup-by-id helpers. The queries materialise with ToList, FirstOrDefault or SaveChanges while the context is still alive. The only thing I want to change here is the type name. The bodies stay as they are.

The context is a partial class in MELTAFEN.Data deriving from RENLERIXContext. It is split over several files, for example the RPT_TripType_BreakDown report mapping and the spDashboardTripcount dashboard call. Every partial declaration has to be renamed together. If one is missed, the compiler treats it as a separate OBVATOEntities class that lacks the DbSets and procedure wrappers, and call sites break in confusing ways. So I rename all the declarations and every construction site together. That covers this file and the gallery, visa, hotel, meet-and-greet, air, CMS, admin and order-approval code. It also covers the fully qualified MELTAFEN.Data.OBVATOEntities uses.

I could leave OBVATOEntities in place and add STPEntities as a subclass or a using alias. That would keep two names for one context indefinitely, which defeats the point of renaming. A straight rename is mechanical and the compiler checks it, so any missed reference fails the build rather than slipping through. Local variable names that still contain the old word, such as _OBVATOEntities in the hotel controller, do not affect compilation. I can leave those for a later tidy-up.

The part that needs care is configuration. A settings-file comment describes how the context's connection string is stored, plain or as "ENC:" ciphertext, and I update that comment to STPEntities. I still need to check how the context constructor finds its connection string. If it resolves the string by a name that matches the class, the key in the JSON settings must change with it. Otherwise the context would fail to find its connection at runtime even though everything compiles. I also need to search for the old name in strings, reflection, DI registrations and scaffolding or T4 templates. A regenerated model that brings the old name back would undo the rename.

A successful build across all projects is the main proof that no reference or partial declaration was missed. Beyond that, a test should confirm that the renamed context still connects and returns the same data. Loading Cms_PackageOperationDays for a known PackageID and inserting then fetching a PackageServiceVourcher by BookingId would exercise both the reads and SaveChanges. A search of the whole repository for the old name should come back empty apart from the deliberately kept variable names.